The native command API cannot yet register or unregister console commands. Plugins need to add a console command with a name, description, flags and a managed callback, and later remove that same command. Without this, managed plugins cannot expose their own commands through the Source 2 SDK bridge, even though the server and server-command APIs are gaining equivalent calls.

Right now S2NativeCommandApi only stores the imports table and has a Require helper that throws when an import address is zero instead of calling through a null pointer. I need to add registration and removal. Registration casts _imports.AddConsoleCommand to an unmanaged Cdecl pointer that takes two String192 pointers, the flags as a long, a callback pointer and a hook-mode byte, and returns Bool8. I pass HookPre as the hook mode. The name and description are built with Plugify's ConstructString and destroyed in a finally, the same way the server APIs handle their string arguments. The callback pointer comes from Marshal.GetFunctionPointerForDelegate.

That pointer is only valid while the delegate stays alive, and removal has to pass the same address back. So when the native call reports success, I record callback-to-pointer in _pointers. If registration fails, nothing is recorded. RemoveCommand resolves the import first, then looks up the pointer. If the callback was never registered, it returns false without making the native call at all. It calls Remove before invoking native, so the entry is dropped even if the native removal then reports failure. That is acceptable, and probably the right choice. I should check that _pointers is declared as a dictionary keyed by the delegate. Tests should cover four things: a failed add leaves no entry, removing an unknown callback returns false, add followed by remove round-trips, and an unbound import throws.